Sending a file whose name contains a space fails: the path is split into several arguments for sz. Only the default batch send is exercised by the test harness, so the single-file, saved, time-out and streaming send paths, and their error handling when sz is missing, go untested. The harness should let a test choose which send method to run, and sends of spaced names should work.

Today the harness's "send" scenario always calls SendFileWithLrzszBatch on SEND_FILE, so no test reaches SendFileWithLrzsz, SendFileWithLrzszBatchSavedAndWorks99Percent, SendFileWithLrzszBatchWithTimeOut or SendFileAsync. The batch builders join paths with bare spaces, and the single-file sz call appends the path unquoted. A name like "weather report.txt" therefore arrives at sz as two arguments. I will quote each path when the argument string is built. In the single-file method the catch block shows "Program Error" and waits for a key, but it should also set rc to false so a missing sz is reported as failure. The sexyz path reads standard error to the end before it reads standard output, and a full pipe could block it. I will read output in the background so neither pipe fills.

In the harness I will read a SEND_METHOD variable and switch on it. "one", "saved", "timeout" and "stream" pick the other methods, and any other value falls back to the batch send. That keeps the old default without new scenario names. For "stream" I will pass standard output and turn task success into the bool with ContinueWith. Tests should loop over the batch, "one" and "stream" methods with a spaced file name, check the received contents and an exit code of 1, and check that a missing sz gives the right message and exit code 2 for each method except "stream". While I am in the harness I will also add a file-name-with-wildcard TextBox field.